In the method that inserts a bookmark label and its value into the Word document, two locals have meaningless names, local2 and v141. That makes the Word range and page-setup handling hard to follow. They should get descriptive names so the code reads clearly. Nothing about the inserted text, the spacing, or the captured ranges may change.

The method works on the active Selection. It inserts the label text, padded with spaces when SpacjeWZakladkach is set, and stores a duplicate of the selection range in TextRange. It then collapses to the end, types a space, inserts the value, and stores that range in ValueRange. Next it reads the document's PageSetup into a variable and touches PageWidth, LeftMargin and RightMargin, discarding each result. Finally it inserts a newline and grabs the selection range again. The local2 variable is only ever assigned from Selection.Range, so I will call it selRange. The v141 variable holds doc.PageSetup, so I will call it pageSetup.

This is a rename only. I am deliberately not removing the discarded property reads or the last selRange assignment, even though neither value is used afterwards. Reading COM properties may have side effects I have not checked, and any cleanup of that kind belongs in a separate, reviewed change. The same tidy-up applies elsewhere in the project: funf becomes vatToken, the registry locals become regKey, iniPath and iniFile, and out0 becomes nextGr or nextNr, each with identical logic. There is nothing new to test. The existing behaviour should still hold: TextRange and ValueRange cover the same text, and the space padding still follows the configuration flag.